Several local variables across the code have names that say nothing about what they hold. One example is elemDocumentInfoInfo in GetLinkedDocumentEPP, which doubles a word and hides its purpose. I want descriptive names so the code is easier to read and maintain, with no change in behaviour.

The Document overload of GetLinkedDocumentEPP walks linkedDocuments and keeps every DocumentInfo whose document.PathName equals elementDocument.PathName. It returns that list. A document can be linked more than once, so each entry the loop keeps is one placement of the element's document. The current name, elemDocumentInfoInfo, repeats "Info" and describes none of that. I will call it placements, which reads naturally at both the Add call and the return.

This is a rename only, limited to the declaration, the Add call and the return. The null guard, the catch that writes to DebugUtils, and the return value all stay as they are. Other files get the same kind of clean-up: tmp, a, dict2 and viewPortParam1 become names that state their meaning. The existing behaviour tests should pass unchanged. One thing worth pinning down in a test is that two linked entries sharing a PathName both come back.